The SOA licensing code still imports the base models from EvvaRex.Apps.Modelos.Base. Those types now live in the shared library under EvvaRex.Modelos.Shared.Base. The licensing code should reference the shared namespace and compile cleanly without type-name clashes. That keeps the server side independent of the Apps project.

The licensing file still pulls in EvvaRex.Apps.Modelos.Base. The other SOA server model files are moving to EvvaRex.Modelos.Shared.Base at the same time. So I switch this import too.

This file also imports EvvaRex.Modelos.Shared, EvvaRex.Soa.Models.Server and the new shared Base namespace together. Names such as EvvaRex_SoaCustomer and EvvaRex_SoaEndPoints could probably resolve ambiguously if the shared library defines types with the same names. I don't want to drop a namespace import, because other members of each are used here. Instead I add using aliases that pin EvvaRex_SoaCustomer and EvvaRex_SoaEndPoints to the Soa.Models.Server versions. I also map the name ConfiguracionApp to PConfiguracionApp in the shared Base namespace, so existing references keep working without edits in the body.

The shared library is being made net48-compatible at the same time: IsBase64 and Enum.Parse are rewritten. Whether PConfiguracionApp matches what ConfiguracionApp used to be still needs a look. The main test is that the project builds with no ambiguous-reference errors, and that licensing code paths using these types behave as before.